A physics object held by a joint needs to be able to ask the joint to let it go. Today nothing lets the object itself trigger that release. It should work, and the joint must stop listening once the object is returned to the pool or orphaned, so recycled objects cannot detach joints they no longer belong to.

When the joint gives up its object, it currently unsubscribes only from m_PhysicsObject.OnCollisionEvent. It then either hands the transform back through ObjectPool.sm_ObjectPool.ReturnPooledObject or orphans it with OrphanPooledObject under m_PhysicsObject.transform, and clears m_ObjectTransform. I am adding a way for the physics object to ask its joint to detach: a SendDetachRequest event that the joint handles with Detach. Wiring up that subscription where the object is attached, and raising the event on the physics object side, belongs to the other files and still needs to be written.

Any subscription has to be undone on both release paths, next to the OnCollisionEvent removal. Pooled objects get reused, so a handler left behind would let a recycled object call Detach on a joint it no longer belongs to. I put the removal inside the same m_ObjectTransform guard as the collision unsubscribe so the two stay paired. A test should attach an object, release it through each path, raise SendDetachRequest, and check that the old joint does not react.